One game mode's item allow-list is written against bare array indexes from 0 to 21. Each index carries a comment naming an item (SWORD, Decoy, Chainsaw, LightField and so on), but those names do not match the items the game actually has. Nobody can tell from the code which real item each flag enables or disables, so the mode's item rules are effectively unreadable and easy to get wrong. The list should name the real items it allows or bans, with a deliberate on/off choice for each one, so the rules can be checked against the item set.

Right now `SetAllowedItems` calls the base version and then writes `true` or `false` into `allowedItems` at hard-coded positions 0 through 21. The only hint about what each slot means is a trailing comment. Those comment names (SWORD, Decoy, Chainsaw, MachineGun, Bomb, PepperSpray and others) do not line up with the members of `Item.invType`, which has names like BagOfGuns, Barrier, Bullhorn, Catalyst and TheCure. So the numbers encode a choice nobody can verify, and the labels actively mislead. The sibling mode's `SetAllowedItems` has the same problem with its own unrelated labels (Auto Turret, Napalm, Airstrike and so on). I'm fixing both together so the two modes stay consistent in form.

I want to index the array by casting each `Item.invType` member to int rather than keeping the literals and rewriting the comments. Correct comments would still drift the moment the enum is reordered or extended. A cast makes the compiler hold the name-to-slot binding. Building a set or dictionary of allowed types would be cleaner still, but `allowedItems` is indexed as an array here. Changing its shape would ripple into the base class and every reader, and this change shouldn't need that.

Because most of the old labels map to nothing real, I can't carry the old booleans across one-for-one. Each item needs a fresh decision. In this mode I'm turning off Barrier, Catalyst, LightTurret, SuperShockwave, ZombieOff, ItemTeleporter, HumanSpeedBooster and RateOfFireBooster, and allowing the rest. The other mode allows everything except Catalyst and RoadBlock. Empty and ItemPickup are enum members too, and I'm setting them true in both modes. How the item-granting code treats those two still needs a look, so enabling them doesn't hand out a non-item. I also need to confirm that `allowedItems` is sized to cover every `invType` value, and that the base `SetAllowedItems` doesn't leave slots in a state these overrides assume.

A test should build each mode and check `allowedItems` by enum member, not by number. It should assert the intended flag for every `invType` value, especially the disabled ones. It should also fail if a member is added to the enum without a decision in each mode, or if any cast index falls outside the array.